Several things in the siege battle playback are wrong. When a group is hit, models die across the whole side instead of only in the group that was struck. A side with more troops of one type than its formation config has centers for cannot be built, so they never get their own places. A troop that loses less than one model's worth of soldiers, such as a siege troop going from 800 to 700 with 2 models, never reports its end number. Melee soldiers keep walking the way they first set off and can miss an enemy that has moved. Battle results should match the input and look right.

Today a hit goes through SLGBattleAITroop.TakeDamage into m_regiment.TakeDamage(m_battle.DieShare). The regiment loops over every group and kills models until AliveOverShare is no longer positive. So an archer hitting one defender group also thins out every other defender group. The comment in SLGBattle's AfterWallFall already speaks of hits reaching some targets and not others, but the side-wide call makes that distinction meaningless. I want the kill loop to live on SLGBattleGroup as its own TakeDamage(share). The AI then calls it on m_battle_group, and the regiment's TakeDamage just forwards the share to each group. The fight-end sweep in AfterWallFall keeps calling the regiment with DieShare, so groups that no late hit reached still come down to their share there.

The same group method fixes the end numbers. Models are coarse. With 2 siege models, 800 to 700 never crosses a model boundary, so the loop kills nothing and the group keeps reporting its begin count. Once the share is at least 1, every death is due. At that point I set m_current_num to m_end_num, and the group reports exactly what the input says. Below 1 I leave m_current_num to KillModel. I'm not changing how KillModel tracks it.

In BuildRegiment, the index is the count of troops of that type seen so far, and it reads formation.m_center_list[index] directly. A third siege troop or a fourth infantry troop runs past the config's list. Rather than demand longer configs, I extrapolate. Past the last center, each further troop stands one more step along the line of the last two centers, and the step is their difference. The defender mirror through symmetric_center stays as it is, applied to the new group center plus the relative position. One edge case: a formation with a single center would make last - 1 negative. The configs probably all have at least two, but that needs a look.

For melee, SLGBattleMeleeSingle's Move keeps the heading it took when it started. A soldier only switches to Attack when the target changes or an enemy model is already in range. If the enemy group shifts sideways, the soldier walks past it. StateAttack steers at the target model, so I let a soldier go to Attack as soon as it has started moving. That needs a public MoveStarted getter on the single. The range and new-target triggers stay, so switching can still happen sooner. I'll rewrite the doc comment to say why. Without a living target the soldiers still idle.

The old melee test teleported one enemy model next to one soldier and checked that model 0 attacks while model 8 still walks. That split no longer holds once every started soldier attacks. The test becomes one that moves the whole enemy group 20 units off the infantry's center and waits up to 10 seconds for any soldier to attack. The idle check after killing every enemy model stays.

Other tests should pin down the rest. The sample's expected attacker end total is 5000. The sample run should end with each group's m_current_num equal to the input's end numbers, on both sides, which covers the sub-model siege loss. Two siege and three infantry troops on one side should give five distinct group centers. An archer facing two defender groups should cut the struck one below 9 models while the other stays at 9.